When I select everything upstream of a node and its predecessors branch and later rejoin, or form a cycle, the selection stops early. Nodes above the shared point are left out. The upstream selection should cover every predecessor reachable from the start node, including ones reached by more than one path, without looping forever. Separately, change notifications on this node should also reach the base class's handling.

The upstream walk keeps idList as a map from id to a visited flag. Each pass takes the first unvisited id, marks it visited, and collects its predecessors in idsNeu. Today, when a predecessor is already in idList, the code sets bFehler and breaks out. bFehler also ends the outer while loop, so one shared ancestor in a diamond-shaped graph stops the whole traversal. The existing comment even notes that nodes above that point stay out of idList. I will skip a predecessor that is already in idList or already queued in idsNeu, and let the walk continue. That is an ordinary visited-set check. It ends on cycles because each id gets added only once, and it avoids duplicate adds from idsNeu. The comments above the loop need updating to match.

A test should cover a diamond (A←B, A←C, B←D, C←D, with D above). D and everything above it should be selected exactly once. A cycle should still terminate.

In Changed, the override never calls base.Changed, so whatever the base class does on a change is lost. I will call it first, before the subhint 1001 persistence logic. I still need to check what the base does with other subhints, to be sure the call causes no second write to the inventory while bInInitialize is set.